The RK window's code is split across several partial-class files. Each file names the same few helpers differently: the prompt that shows a title and a message has three or four names, and other helpers have names that do not say what they do. The files no longer agree on the window's base type either, and the class does not build cleanly as a whole. I want one consistent set of names across all the RK files, so the window compiles. Behaviour should stay the same: the same prompts, the same scan start, and the same control locking.

In this file, every invalid-number catch calls ShowMessageBox with the title "提示" and the text "数字无效". The voltage and current scan starts use the same helper for "变化电压不能为 0 ", "变化电流不能为 0 " and "请先连接串口". Other files of the same partial class call ShowWran and MessageTip for the same purpose. A single class carrying three names for one job means each file depends on a helper that may exist only under another name. The new handler file already calls one common message helper, so these call sites have to use that name too.

The scan-start path has two more unclear names. When not in automatic mode, the voltage and current scan clicks call OnOnlined(true) after setting lastSelectedIndex to 1 or 2. The new output on/off handler calls the same routine, so it probably switches the output on or brings the device online. Its new name matches what that handler uses. Whether it then goes on to start the matching scan from lastSelectedIndex still needs a look. The inline comment that names OnOnlined has to follow the rename, or it will point at a method that no longer exists.

The other unclear name is WriteLogTest(false). It runs next to the lamp and border colour changes at the start of each scan and writes no log. Its job is to disable the controls that must not be touched during a scan, so the name should say that. I am renaming the call sites rather than adding a wrapper. A wrapper would keep the misleading name alive and leave two entry points to keep in step.

The base class declaration also changes to the fully qualified System.Windows.Window. Every partial declaration has to agree on the base type. Some file in the project probably brings a second Window into scope, so the bare name is ambiguous or resolves to the wrong type. Qualifying it in every partial file removes the doubt. Removing the base from all but one file would work too, but it would leave each file's intent less obvious.

There is one edge case to check. The list-test file passes resource keys such as "RcStr4title" to the common helper, while this file passes literal Chinese text. The merged helper must show literal text unchanged and still resolve keys. Its behaviour for a string that is not a key needs a look before I rely on it. Everything else in these paths keeps its current behaviour. lastSelectedIndex is still set before the automatic branch is chosen. A step value at or below 0.0 is still rejected. The serial-closed branch still prompts, and the outer catch still swallows parse failures in the scan start without a prompt.

The first thing to test is that the whole partial class builds with no missing or ambiguous members. After that, a test should enter a non-numeric value in each edited field and expect the "提示" and "数字无效" prompt. A test should start each scan with a zero step and expect the matching error, and start a scan with the port closed and expect "请先连接串口". A manual scan start should still reach the online routine with lastSelectedIndex at 1 or 2. Once a scan starts, the controls should be disabled, Run greyed out and Stop enabled.